The end-to-end game tests only cover the basics: starting a race and reaching the screens at the end. None of the rules a player actually relies on is checked. Nothing confirms that a coin pays one and a bot hit pays three, that a boost speeds the pen up and then wears off, or that passing the bots gives first place and the crown. A finish should also raise the saved level and start a new track. Falling off a bridge should lose, the first-place bonus level should count its coins, and the winter level should be offered after the first game and then every five to seven games. These rules need tests so that regressions are caught.

The test class currently has a `StartRace` helper that waits out the tutorial, and a `WaitWhile` helper. Its facts drive a race to its end screens and assert only that the state lands on COMPLETE or MISSION. Nothing exercises scoring, boosts, placement, level progression, losing, the bonus level or the winter offer. For that I need a way to actually play. A new `Pilot` class reads the Player's text screen, steers the pen to a free lane, and seeks coins, boosts, bots or a bridge edge.

Even with the pilot, a run can go wrong. The pen can lose before the condition is met, so each test needs a common way to keep trying. I'll add `RaceUntil`, which takes a predicate and optional seek targets and races until the predicate holds. On a LOSE it revives once through "continue". If the run is lost again, it declines the revive with "nothanks", clicks "continue" on MISSION, and restarts from GAMEOVER. It gives up after four runs with an exception that reports the state, the pen's z and the last screen. I'd rather retry like this than rely on the pilot never failing, because physics makes individual runs nondeterministic.

Restarting after a first game brings up the OBSERVE screen offering the winter level. `NextRace` therefore clicks the button, waits out the current screen, and declines the offer with "nothanks" by default. The winter test passes false instead and inspects the offer itself. `Leave` covers the smaller step of waiting out one state and clicking the next screen's button. `Shown` pulls a number such as coins, position or bonus off the screen text.

Some outcomes would be random, so I'll pin settings instead of leaving them to chance. `SlowBots` sets the bots' max speeds to their min speeds so the pen can overtake all of them. `bonusProbability` goes to 0 for the plain finish test and to 100 for the bonus test.

For the boost and coin checks, I spawn items just ahead of the pen with `TableGenerator.SpawnBoost` and `SpawnCoin`. Speed is measured as z-distance per time over a quarter second while steering. Boosted speed must exceed the base by more than 10, and speed after `boostTime` must drop back by more than 10. Bot hits and extra coins are counted through `Events.BotBoost` and `CoinCollected`, so the currency check can require exactly coins + 1 + collected + 3·hits.

Several edge cases shape the assertions. A finish in first place gives COMPLETE, and anything else gives MISSION. After that, a podium finish leads to FINISH with "next", while a worse place leads to GAMEOVER with "restart". Either way the saved `values.level` must be 2, the new track must start with z between 0 and 100, and the screen must show "LEVEL 2". The fall test only accepts a LOSE with no Ground hit in a raycast below the pen, then expects REVIVE or MISSION. The bonus test requires "buttons: bonus, nothanks", and currency must grow by exactly the shown bonus. The winter test records `games` at each OBSERVE and checks that the location is NEWYEAR there and stops being NEWYEAR after declining. The first offer must come at game 1, and the gap to the second must be between 5 and 7. These probably depend on Player screen fields and spawn hooks that I still need to confirm exist.